Several switchable ways of building the tower do not reliably carry a level through to its end. These are themes whose cylinders have a fixed height, the new-layout platform folders, the art-test placeholders, and building the story from the plain groups. Falling through platforms and landing on the success platform should finish the level without any exception and move the player on. The existing check on level data also assumes each level's groups add up exactly to its platform count, which the data does not promise. That check should state the real bound instead.

Today the parts tests check every story level, ids 1 to 5 in both the old and new story tables. Each one asserts that `count` equals the sum of `GetStartCount()` through `GetVeryHardCount()`. That is stricter than the game needs. A level only has to draw `count` platforms from its groups, so the groups may hold more than that. The story logic can also draw from the plain fields (`startCount`, `easyCount`, `middleCount`, `hardCount`) rather than the full groups. I'll loosen the check to the real invariant: `count` lies between 0 and each of those two sums. Either builder can then fill the level, and the data isn't pinned to an exact total it never promised.

The bigger gap is the alternative paths. A theme with `isFixedHeightCylinder` set takes the first to fourth entry of its zCylinder folder by platform height. When the ball falls through a platform rather than bouncing on it, `Ball.PassPlatform` only counts the pass and broadcasts. Nothing hands that platform's cylinder back. My guess is that this is where these paths go wrong. The fix is to have the pass give up the cylinder exactly as a bounce does, through `PlatformManager.HitPlatform(false)`, so no piano sound plays. Moving cylinder handling into the fall logic itself would split one rule across two places, so I'd rather reuse the bounce path.

Testing this in-process exposes something else. `PlatformManager` keeps `currPlatforms`, `platformsQueue` and `currPlatformIndex` as statics, and `Play.Reset` doesn't clear them. A second test in the same process would start with the previous tower's platforms. The reset has to empty the list, replace the queue and zero the index, next to the Messenger table and pools it already clears.

For the fixed-height theme I want an in-process test that pins down the whole run. It will:
- flip the flag on the first theme's data and re-run the theme manager's `Awake`;
- start the game and drop the ball 16 units six times, one frame each;
- send `OnTriggerEnter` for every collider tagged `Success` on the current platform;
- let 3.5 seconds pass.

Exceptions may only be logged, not thrown, so I'll capture console output, restore it in a `finally`, and assert it contains no "Exception". The test then asserts that `CURRLEVEL` is 2. The other three switches are easier to cover as separate-process play tests on level 3. Each runs a drag, thirteen falls and a hit on Success, and expects the success screen.